When an absence (for example a sick day) is entered for a person through the duty roster, it appears in the roster overview but is missing from Output > Abwesenheitsliste. The absence list only offers the Perso departments, so the roster's department (its group of the Staff module) cannot be selected there, and staff managed only through the roster never appear in the report. The absence list should let the user pick the roster's department and show that person's absences with account, date range and reason, the same as for Perso staff.

The existing test adds an absence through the roster command and checks that a "K" shows in the roster overview row for "Roster, Paul". After the UI block it also checks that the stored DienstplanEintrag for today carries the expected AZTNr1. Nothing checks the Perso reports, and that is where the gap is. The roster's department belongs to the Staff module, while the absence list is a Perso report, and the department tree it offers is probably built from the ts_Module value tsPerso.

In the ts_Module enum, tsPerso is just another alias of Perso, like Dienstplan, PERSO and m_Perso. Staff is defined as Dispo and is documented as the set of departments the roster print lists. So a group whose Modul is Staff never qualifies for a report that asks for tsPerso, and a person in it cannot be reached from the absence list. Einsatzplan also carries its own bit, 8192, even though its summary describes it as staff deployed by the duty roster. That is probably the staff planning module under another name, so it should be the same value as Perso rather than a separate bit that no department matches.

I would rather fix this in the enum than add a special query in the report. If tsPerso becomes Perso | Staff and every consumer tests it as a flag set, then every Perso report that asks for its departments by tsPerso picks up the roster's departments in one place. A special case in the report code would leave the other Perso outputs inconsistent. I will document both changed members so the intent is clear.

The risk is any code that compares a module with tsPerso by equality instead of by a bitmask. A combined value would no longer match a single-module group there, so I still need to look at those usages. Since Staff equals Dispo, the Perso reports will now also list Dispo departments. That seems to be the point, but it widens what users see. Turning Einsatzplan into an alias of Perso removes the 8192 value, so stored data or switches that use 8192 also need a check.

I will extend the roster test and rename it so that it covers both the overview and the absence list. The test moves the key group to the Staff module and gives the roster type print permission Show, then clears ts_evt.BasicCache so the change is picked up. It stores a department selection setting in tree mode, opens the menu item mainmenu.output.showleavesreportview and finds the frmPrint in the main region. There it checks the sickness account in the report settings, selects the department node by key and clicks refresh.

The assertions read the single RenderTable of the preview document. They pin the person's name "Paul Roster" and the account "Sickness" in the header row. In the detail row they pin today's date range in the dd.MM.yyyy - dd.MM.yyyy format and the reason "Sick". Together these show that the roster department is offered and that its person's absence is listed. The existing assertion on the DienstplanEintrag and the cleanup stay as they are.